The Florida hand-calculation breakdown mislabels several values. For both new-fee and credit (old-fee) computations, the entry meant to show the unleaded weight fee holds the per-unit rate, not the computed, rounded fee, and the dedicated rate entry stays empty. In the second-period registration branch, the second rate is written into the general old-vehicle registration fee entry rather than its own rate entry. Anyone auditing a fee by hand sees the wrong numbers under the wrong labels. Each value should land under the key that matches its meaning, without changing any computed totals.

In the new-vehicle bus path, the code looks up `unleadenWeightFeeRate`, divides it by 1000, and stores it under `HandCalcKeys.NEW_VEHICLE_UNLEADEN_WEIGHT_FEE`. It then builds the formula string, computes `unleadenWeightFee` as rate times `unleadenWeight` over 100, and rounds it. The rounded fee goes into the debug log and into the `NEW_FEE_COMPUTE` string, but no response entry holds it. The old-vehicle credit path has the same shape and the same problem with `OLD_VEHICLE_UNLEADEN_WEIGHT_FEE`. So the "fee" key carries a rate, and anyone reading the breakdown can't find the fee itself except inside the compute string.

The cause is just a mislabelled key. `HandCalcKeys` already has `NEW_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE` and `OLD_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE`, which is clearly where the rate belongs. The fix is to write the rate under the `_RATE` key at the point where it is computed. Then, right after `roundFee`, I write the rounded `unleadenWeightFee` under the plain fee key. The `_FORMULA` key already records the rate-times-weight-over-100 expression, so after this the rate, the formula and the result each have their own entry. That matches how the registration side reports its pieces.

The second-period registration branch has a related slip. It reads `registrationFeeRate2` and then sets `OLD_VEHICLE_REGISTRATION_FEE` to that rate. That key name says nothing about a second period or a rate. If an earlier step fills it for the first period, which it probably does (I still need to check that), this write overwrites it. The neighbouring keys in that block are the period-2 ones: `OLD_VEHICLE_REGISTRATION_FEE2_KEY`, `OLD_REG_FEE2_COMPUTE` and `OLD_REG2_FEE`. The matching slot for the rate is `OLD_FEE_RATE2`, so I send it there.

I thought about putting the rounded fee into the existing key and leaving the rate out of the response entirely. But the rate is a useful audit value, and the rate keys already exist, so dropping it would lose information for no benefit. I also considered touching the arithmetic, such as the divide-by-1000 or the unrounded `registrationFeeRate` in the sum. That is out of scope here. The comments explain those choices deliberately, and this work is only about which key each value lands under. None of the computed values (`unleadenWeightFee`, `creditFees`, `registrationFee2`) change.

One thing to watch is whatever reads these keys later, such as a report template or a comparison harness. Any consumer that treated `NEW_VEHICLE_UNLEADEN_WEIGHT_FEE` or `OLD_VEHICLE_UNLEADEN_WEIGHT_FEE` as a rate will now see the rounded fee. A consumer expecting `OLD_VEHICLE_REGISTRATION_FEE` to be set in the period-2 branch will no longer get it from here. I need to search the callers and any stored expected outputs before assuming this is purely a fix. Also, values are formatted with `"" + double`, so the fee key now gets whatever `roundFee` returns, printed in the same style as before.

A test should run a Florida bus calculation with a known unleaded weight, for both new and credit fees. It should check that the `_RATE` key equals the table rate divided by 1000. It should check that the fee key equals that rate times the weight over 100, rounded, and that it matches the number inside the `NEW_FEE_COMPUTE` / `CREDIT_FEE_COMPUTE` strings. For the two-period case, the test should check that `OLD_FEE_RATE2` holds `registrationFeeRate2` and that the earlier `OLD_VEHICLE_REGISTRATION_FEE` value is not overwritten.